The provider job tests only feed the Power BI admin groups listing workspaces that carry no "type" field. The real listing, filtered by workspace type, marks shared workspaces with a type of "Workspace". Nothing checks that such a typed entry is still walked and its items, dataflows included, are still harvested. A test should guard against a workspace being skipped just because it carries a type.

Today the fake `Served` handler answers "GET api.powerbi.com/v1.0/myorg/admin/groups" with a fixed workspace entry: id, name "Finance", state "Active", and empty report/dashboard/dataset/dataflow/workbook arrays. The route key is cut at '?', so whatever type filter the provider sends is ignored by the fake. The entry the fake returns also has no "type", so it does not look like what the filtered listing returns. If the provider, or a later change to it, reads that field and only walks certain types, the tests would not notice. The comment I am adding says the type filter asks for shared workspaces. That is probably true of the provider's request, but I still need to check it.

I want to reuse the existing setup rather than copy it. So I add a local `type` string, empty at first, and splice it into the raw `$$` JSON template as `{{type}}`. The handler lambda captures the variable, so changing it later changes what it serves. The first run keeps the untyped response, and its assertions stay as they are. After those, I set `type` to `"type": "Workspace", ` (with a trailing comma and space so the JSON stays valid), call `Run(true)` again, and assert two things: `job.Error` is null, and `job.Types` still contains "df1-Dataflow". That shows a typed shared workspace is walked the same way. No production code needs to change for this.